When the subscription daily gift grants several sticker packs, each open-packs screen shows all of the reward packs rather than the one being granted at that step. Players should see one screen per pack, each showing only its own pack, so what they see matches what they receive.

In the loop over `GetPacks()`, each pack that isn't null has its goodies granted one at a time, and then a screen is opened through `MakeOpenPacksScreen`. But that call is given the whole `rewardPacks` array every time. With several packs, each screen shows every pack, and probably shows packs again that were already opened on earlier screens. The comment above the loop describes this same behaviour. The fix is to wrap the current `rewardPack` in a one-element array and pass that, and to update the comment to match. I keep the array form because that is what the method signature expects.

Null entries are still skipped by the existing check, so a null element is never handed to the screen. The waiting flag and the close callback stay as they are, so each pass still waits for its own screen to close before moving on. A test should give two or more packs and check that each screen gets exactly the one pack granted on that pass.